The host's interactive console can send, cancel and replace orders, but it cannot show what the broker itself holds. There is no way to see a provider's accounts, their buying power and reported fields, the open orders on the broker side, or the current positions. I want a console command, `broker <provider>`, that prints this per account. That way I can check the broker's view against the local one without leaving the host.

The console's command switch today handles order, cancel, replace, history, cancelhistory, secdef and so on, and none of these reads account state. The execution provider probably already has a way to fetch broker info, since the router client raises a BrokerInfo event with BrokerInfoEventArgs. So the host only needs a case that resolves the provider and prints the result. I'll cast GetProvider(words[1]) to IExecutionProvider and call GetBrokerInfo(), the same way other cases use words[1] as the provider name. If the provider given is not an execution provider, the cast throws. I still need to check whether the loop's existing exception handling reports that cleanly.

For printing, the provider-side BrokerAccount keeps its fields, orders and positions in private lists. I'll expose them as Fields, Orders and Positions properties that return arrays, rather than let the host reach into mutable lists. For each account I print the name and BuyingPower, then each field's name, value and currency, each open order's id, symbol, side, type, quantity, price and status, and each position's symbol and Qty. Side, OrdType and OrdStatus are FIX codes and print as raw characters, which is fine for a diagnostic view. An account with no fields, orders or positions prints only its header line. The help text needs a matching line. A test should pin down that an account with one field, one order and one position produces the expected lines in that order.